The endless-mode scenes, the stage scene and several UI panels all spell out entity type codes, audio clip IDs and analytics event keys as bare literals. Examples are the block model 1, 7, 8, 9 and 10, the prop types 5 and 6, the sound IDs 10003 and 10004, and strings such as "Game_start_classic". Nobody can tell what a block model 7 is without looking it up. The same magic values are repeated in many files, so one typo or one later renumbering can quietly break spawning, sounds or statistics. Every such use should refer to a single named definition, and game behaviour must not change.

Right now the classic scene builds each new row by picking a numeric block model. Square is 1. The "up" triangles are 7 or 8, picked at random, and the "down" triangles are 10 or 9. The add-ball prop is type 5 and the add-heart prop is type 6. When the row appears, the scene plays sound 10004. The game-start analytics key comes back as a string literal. The prop scene and the stage scene repeat the same numbers: the stage scene's switch has cases 1, 7, 8, 9, 10 and 5. The panels repeat 10003 for button clicks. None of these values is named where it is used, so the code does not say what it means.

The real trouble is duplication with no shared source. The factory, the save data read back through DataRecord.AutoGetBlock, and the stage layout tables all have to agree on these integers. If they are scattered as literals, any change has to be made everywhere by hand. I want the type codes expressed through an EntityType enum and the sound IDs and event keys as constants in MyDefine. If these names are not defined yet, I add them. Each value must equal the literal it replaces, or the change breaks something.

I cast the enum to int at the call sites rather than change the factory signatures. CreateBaseBlockByType and CreateBasePropByType take ints today. The saved grid is ints. The stage switch runs over int data. Retyping all of that would touch serialization and config parsing, which is more risk than this cleanup should carry. I can do that later. Case labels like (int)EntityType.Square are still constant expressions, so the switch compiles.

The mapping needs care. Per the existing branches, 7 becomes TriangleBL, 8 becomes TriangleBR, 9 becomes TriangleTL and 10 becomes TriangleTR. In the "down" branch the literal 10 comes first, so that branch must stay TriangleTR first and TriangleTL second to keep the same random split. Type 6 is the heart prop, but I will name it AddStarItem in the enum. I need to check what the factory actually builds for 6 so the name does not mislead. The stage scene's UmengStage prefix has to equal "Stage_" exactly, or the level names reported to analytics will change. Likewise Game_start_classic, Game_start_prop and Game_start_challenge must hold the exact strings already used.

While I am in these loops I will tidy two small things. The items array is allocated up front with new int[2], but AutoGetBlock reassigns it before every read, so the allocation is never used and a plain declaration is enough. The block and prop locals are set to null and then assigned on the next line, so I fold each into one initialized declaration. Behaviour stays the same. Beyond the files I have in mind, any other place that uses these literals should be found by searching for 10003, 10004 and the type codes.

There is little new logic to test here. What a test should fix is that each enum member and constant has its old value: Square is 1, AddBallItem is 5, AddStarItem is 6, the triangles are 7 through 10 in the order above, BUTTON_AUDIO is 10003, DELINE_AUDIO is 10004, and each event key matches its old string. A restore-from-save check, where a saved grid reloads into the same block types, would catch any mismatch between the enum and the persisted data.